The method that reads an Excel sheet into a DataTable uses local variable names that make it hard to follow. The worksheet is called `sheet1` even though it holds whatever sheet `sheetIndex` selects. The per-row variable `row1` sits right next to the header row `row`, so the two are easy to confuse. Rename these locals so the code says what each one holds. Behaviour must stay exactly the same: same columns, same row values, same empty-cell handling, same cleanup.

The method opens a workbook and takes the sheet at `sheetIndex` into a local named `sheet1`. It builds DataTable columns from the string values of row 0, held in `row`. It then walks rows from `FirstRowNum + 1` through `LastRowNum` inclusive, storing each one in `row1`. Within a row it writes an empty string for a null cell and the cell's `ToString()` otherwise. In the finally block it disposes the table and nulls out the workbook and sheet. The logic is fine. The names are not: `sheet1` suggests the first sheet, and `row1` beside `row` looks like a numbered pair rather than header versus data row.

I'll rename `sheet1` to `sheet` and `row1` to `excelRow`. The new data-row name keeps it distinct from `dataRow`, the DataTable row it fills. I'm leaving `row` alone because the comment above it already says it is the column-defining first row. Renaming it too would widen the edit for little gain. This is a pure rename inside one method. Every use has to move together: the declaration, the `GetSheetAt` assignment, the header `GetRow(0)`, both loop bounds, the per-row `GetRow(i)` assignment, the inner loop start, both `GetCell` calls, and the null assignment in finally. Missing one would leave the build broken rather than change behaviour.

Nothing outside the method should depend on these locals, so no other files need changes. Existing quirks stay as they are, such as a null data row or null header cell throwing. A test should read a small workbook containing a blank cell and check that the header names, row count and cell strings (including "") match what the method produced before the rename.